The helper named MoveBackwardRecords misdescribes itself. It copies 28-byte records front to back, not backward, and its comment has to add "Despite the name" to explain this. Callers in the vector insert path are misled about overlap behaviour. Give it a name that matches what it actually does.

Today MoveBackwardRecords walks from first up to last. For each record it calls AssignRecord into the same byte offset from dest, then steps current forward by 28. It returns the end of the destination span. That is a plain forward copy, and the comment admits it: despite the name, an overlapping destination above first would be overwritten before it is read. I am renaming it to CopyRecords rather than rewriting it to really iterate backward. The behaviour the callers rely on stays the same, so only the name and the comment are wrong. Changing the loop direction would be a behaviour change I have no need for here.

The rename reaches the two call sites in the vector insert code in the other file. Both now call CopyRecords with the same arguments. I keep the overlap warning in the comment and drop only the "Despite the name" wording. The same pass fixes the mismatched names around GetSweepUnitId and the spectrometer setup handler.

A test should pin down the copy order and the returned end pointer for a non-overlapping range. That confirms the rename changed nothing.